When the unlock/buy dialog is opened through the "add" path rather than the normal show path, its icons and price label still show whatever item was displayed last. The dialog should show the icons and price for the item it was opened for, so players see what they are actually buying.

showDialogAdd stores _price, _iscar and _index on the dialog (index is set from _index) and then switches to the dialog through MonoInstance<UISwitcher>.instance.changeUI(this). It never refreshes the visuals, so the icons and price label keep whatever an earlier call left. Unlike showDialog, it also does not hook e onto Cancelbt and does not set unlockMission or oldPrice. The fix is to call refreshicon() right after changeUI, because refreshicon probably builds the icons and price label from the stored fields. I still need to confirm that it reads only those fields and not unlockMission or oldPrice, which this path leaves stale.

I am deliberately leaving the title alone. It still uses values from the earlier call, and I am updating the summary comment to say so plainly. A test should open the dialog with showDialog for one item, then with showDialogAdd for a different item and price, and check that the icons and price label match the second item.